In the license-share page, the two statements that append the computer filter to sQuery1 and sQuery2 each end in a stray second semicolon. It compiles as an empty statement but is noise, and it reads like a typo that invites doubt during review. Clean it up without changing behaviour.

When iComputerID is set, the page sets LabelTitle from a resource string and Label1 from the computer name. It then appends " where LICENSESHARE_COMPUTER_ID = " plus the ID to sQuery1, and in a second block to sQuery2. Both appends end in "; ;". The second semicolon is an empty statement. It does nothing, but it looks like something was meant to follow it, so I drop it in both places. This matches how the surrounding branches are written.

I am limiting this to the doubled semicolons. The second block repeats the title and label work of the first, and its comment says so. The query text is built by string concatenation. Either could be reworked, but that is a different change with real behavioural risk, so I leave both alone here. The generated query strings stay byte-for-byte the same, so there is nothing new for a test to check. A build that compiles cleanly and the existing page behaviour for the computer and user branches are enough.